The receipt spreadsheet helper reports failures through a shared error holder whose type and text field have cryptic names: the field is literally `err.err`. Anyone reading a failure path, or reading the message from another form, cannot tell what the object is or what the field holds. The rest of the project is moving to descriptive names, and this holder should follow. The helper's functions should keep failing the same way, with the same return values and the same Chinese error texts and error numbers. Only the names should become clear enough to read without context.

Today the module declares a public `err` as a new `ErrorInfo`. Every failure path in the sheet-handling functions assigns a string to `err.err` and then usually returns False or Nothing. The strings pair a Chinese description with a numbered code from 0x00601 through 0x00612, and for caught exceptions they append `vbCr` and `ex.ToString`. The code works as it stands, except that the 0x00612 assignment after the Catch overwrites the 0x00611 message. The trouble is that `err.err` says nothing, and the type name says little more. The project is already giving descriptive names to forms, web clients and result fields, such as `FileName`, `SelectedName`, `AuthError` and `UpdateError`, so this holder is one of the last cryptic spots.

My plan is to switch the module's holder to a type named `ErrorNotifier` whose message member is `ErrorMessage`. Then I rewrite each assignment to target that member. I keep the module-level variable name `err` as it is. Renaming it too would force edits at every caller that reads the helper's error. The type and field names are the part that reads badly. `err.ErrorMessage` is already clear at the use site.

I am not changing any message text, error number, return value or control flow in this pass. Each Catch block still sets the message and then returns or falls through as before. The path that reports a missing original receipt (0x00603) still sets its message and returns False. The `Protect` and `Unprotect` calls stay where they are. Mixing behaviour changes into a rename would make the rename harder to review. Any such fix should be its own piece of work.

Beyond this module, `ErrorNotifier` has to exist with a writable `ErrorMessage` member. Whether it replaces `ErrorInfo` or sits beside it still needs a look. More important, other code probably reads `ExcelReceiptHelper.err.err` after a False or Nothing return to show the user a message box. Every such reader has to move to `ErrorMessage`, or the build breaks. If something is late-bound, it fails only at runtime. I will search the whole project for `.err.err` and for direct uses of `ErrorInfo` before calling this done. Since the class is named `ErrorNotifier`, I also need to check whether setting the message now has side effects, such as raising an event or showing a dialog. If it does, the old passive semantics change. Paths that set the message and then carry on, rather than returning, would then notify more often than before.

Edge cases are mostly about not losing a path. There are assignments in nested Try blocks, in both branches of an If/Else that either creates or opens the sheet, and right after a Catch. Every one of them must be converted. One stray `err.err` left behind would fail to compile against the new type, which is a useful safety net here.

A test should force each failing branch and assert two things. First, the function returns the same value as before. Second, `err.ErrorMessage` starts with the expected text and error number, for example a missing sheet name giving the 0x00602 reading message. The test should also confirm that any caller displaying the message still shows the full text, including the appended exception detail.